On the first day of any month, the leave sanction screen's default "from" date lands two months back instead of one: on 1 March it shows 1 January. It should always be the first of the previous month, matching every other day.

CurrentMonthStartDate takes DateTime.Now and subtracts the day number of yesterday, CurrentDate.AddDays(-1).Day. Then it goes back one month with AddMonths(-1). On any day except the 1st, yesterday's day number is Day - 1, so the result is the 1st of this month. On the 1st, yesterday is the last day of the previous month. That subtracts a whole month of days and reaches the 1st of the previous month, and AddMonths(-1) then moves it one month further. The summary comment even describes this result as intended. I'll subtract CurrentDate.Day - 1 directly. That is zero on the 1st and leaves every other day unchanged. It also keeps the time of day and the write to the shared CurrentDate field as they are.

The same expression appears in the Angler and OnDutySanction pages, so I'm fixing them together, along with the comments that explain the old arithmetic. Because the method reads DateTime.Now directly, a test is awkward. Ideally it should show that the 1st of a month and a mid-month date both give the 1st of the previous month, including 1 January going back to 1 December.